Several types carry cryptic one-letter names. Enemy's state enum is just `S`, and the pedestrian's mode enum is just `M`. These are hard to read and search for in tests and diagnostic tooling. The enemy state enum should have a self-describing name that tests and tools use consistently. This is a pure rename, and enemy behaviour must not change.

Right now Enemy declares its states (Patrola, Sumnja, Potjera, Napad, Trazenje, Povratak, Povlacenje, Mrtav) as `enum S`. The public `state` field is typed as that enum, so every outside reader writes `Enemy.S.Something`. The player tests do this: they collect states into a HashSet and assert that Potjera and Napad were reached, and they check that the Komandant sits in Napad. The dev pilot code compares `guard.state` against Patrola and `e2.state` against Napad. A single letter says nothing and clashes with ordinary local names. I'm renaming it to `State`. The field is already called `state`, and C# handles `State state` fine, so there's no need for something longer like EnemyState. Pedestrian's private `M`/`_m` gets the same treatment as `Mode`/`_mode`.

Because `state` is public, every reference outside Enemy has to move together. That includes the test file, with its HashSet type parameter and three assertions, the dev pilot checks, and probably other callers that need a search. Enemy's own uses, such as `IsDead` and `SetState(...)` calls, change too. Enum member names and their order stay the same, so any serialized values or `ToString()` output in check messages are unchanged. The tests need no new assertions. They only have to compile and keep pinning the same states: chase and attack, and death, with the XP gain of 40.